While the runner drives the murder van, a pick-up in the van's way can be collected twice. Both the van's box collider and the runner's sphere collider are active and can touch it, so the player gets two pick-ups where there should be one. When the van's time ends and the run moves on to the secondary path, the runner should be back in its normal running state. A pick-up met in the van should count exactly once. The van test should cover both points so the double pick-up cannot come back unnoticed.

The player physics has two methods, UseSphereCollider and UseBoxCollider. Today each one only turns the box collider on or off and sets gravity. The sphere collider is never touched. So after UseBoxCollider, which is what the van mode probably uses, the sphere is still enabled alongside the box. Any pick-up trigger can then be hit by both shapes, and a power-up gets counted twice. I want the two methods to be exact mirrors of each other: the box method turns the sphere off, and the sphere method turns it back on. That way, switching back after the van leaves the runner with only its sphere. I could instead guard against a second hit in the pick-up itself, but the real problem is having two live shapes. Making each mode own exactly one collider also keeps any other trigger from seeing the player twice.

For the test, I'm extending VanPickupDrivesTiltsShootsAndEndsOnTheSecondaryPath. CombatRig.Build gets a laid DoubleKill power-up. Once the secondary path exists, which means the van is running, I record Score.PowerupsCollected. Then I move the laid power-up a metre ahead of the player along its forward direction and run 0.1 seconds. The count must grow by exactly one. That catches a double count and also a miss.

The distance matters. The van covers more than a pick-up's length in one frame, so the pick-up has to sit a short way ahead, not on top of the van. At the end, after the van has handed over to the new path, I run one more second and check that PlayerPhysic.State is UdRunState. That pins down that the runner is back on its feet once the van is gone. I also extend the comment above the test to describe both behaviours.